Many source files in the MinoLix project still import namespaces they no longer use. Some of these point at namespaces that look obsolete, such as Deprecated, Net versus Network, and DataBase versus DatabaseTableObj. The unused imports clutter the headers, produce compiler and IDE warnings, and hide the real dependencies between modules. The using directives should list only namespaces each file actually needs, and the build must still pass.

In this file the header pulls in MinoLix.Render.RenderSetOption, MinoLix.Render.RenderNodeObj, MinoLix.Utility.Timer, MinoLix.NetMessageCenter, MinoLix.RenderFileHelper and MinoLix.CoordinateHelper. Nothing in the body seems to reference types from them, probably because the features moved or were folded into MinoLix.Render, MinoLix.Utility and MinoLix.Tool. I am doing the same pass across many files, so each file gets its own header trimmed. I keep the parent namespaces that are still in use, such as MinoLix.Render, MinoLix.Utility and ZenFulcrum.EmbeddedBrowser.

I am removing only the directives and not adding any. Rewriting to fully qualified names would be more churn for no gain. The risk is that a removed namespace was supplying an extension method, or was resolving a type name that would otherwise be ambiguous. The compiler catches both, so a clean build across the whole project is the check that matters. I also need to confirm that no conditional-compilation blocks reference these namespaces, and that behaviour does not change.